A catenary between two supports at the same height does not come out right today, because the span and curve-length formulas divide by the height difference. A level span is common, so it should work: the vertex sits mid-span and the curve length matches the line length.

Calc_D divides by a·a, and Calc_L1 divides by 2a before taking a log, where a is the height difference. On a level span both hit zero over zero, so the results are probably NaN or infinite, and that spoils anything built on them, such as the vertex station. Rather than nudge a by a tiny epsilon, which would stay badly conditioned, I take the limit directly. By symmetry Calc_L1 is L/2. For Calc_D I solve the symmetric catenary, which gives c = (L² − 4h²)/(8h) and d = (L² − 4h²)/(2h)·atanh(2h/L). The sgn argument does not matter when a = 0.

The check is an exact a == 0. I am not sure how the formulas behave when a is tiny but not zero, and that needs a separate look. The test should build a level span: 120 m of line between points 100 m apart, both at height 10. It should check that StationAtMinimum is 50, that both end points sit at Y = 10, and that 2c·sinh(50/c) gives back 120, with c taken as TensionHorizontal over WeightPerUnitLength.